A few small readability problems sit in the handlers that build JSON for paper parameters. One method copies its `id` argument into a throwaway local before using it. The paged parameter list names its `PaperParamBLL` instance as if it handled papers. Its closing-bracket code also assigns `result` to itself twice. These make the code harder to read and review. The cleanup should leave behaviour unchanged.

The brief-retrieval method assigns `id` to a local `sid` and passes only `sid` to `ppBLL.RetrieveBrief`. Nothing else uses `sid`, so I pass `id` directly and drop the alias. In the paged list method, the variable `paperBLL` holds a `PaperParamBLL`. That misleads anyone who expects a paper BLL, so I rename it `paperParamBLL` at both of its uses. The trimming branch reads `result = result = result.Remove(...)`. The chained assignment is harmless but looks like a typo, so I collapse it to a single assignment.

None of this changes behaviour. The same argument reaches `RetrieveBrief`, the same BLL and filter are used, and the same trailing character is stripped. I leave the existing comments about the missing user id on that BLL and the divide-by-zero risk with a `rowsPerPage` of 0 alone, since fixing those is a separate change. Only these locals are renamed, so no other code needs to change. A test, if one exists, should confirm that the JSON output of both methods is unchanged for a non-empty list and for a single parameter lookup.